Several appliances misbehave when an optional sound is left unset or when the controls are used in an unusual order. If the espresso or hot-water button has no "off" sound, the pump sound keeps looping after the shot ends. If the hot-water knob is opened before the pump is started, no water pours until the knob is moved again. A toilet with no drain sound never configures its inlet spray. All of these should work without depending on optional sounds or on the order of input. Each case also needs a regression test.

In EspressoShot and WaterShot, the pump's looping AudioSource is paused only inside the branch guarded by `!isOn && offSoundClip && pumpAudioSrc`. That branch exists to spawn the one-shot "Button Off sound". Pausing the loop got tied to the off clip being present, so a button configured without one never silences its pump. The fix is to pause `pumpAudioSrc` whenever it exists. The comment on that code says the source is paused rather than stopped so the next shot resumes the loop clip, so I keep Pause and do not switch to Stop. Only the off-sound spawn stays behind the full condition.

WaterShot's `OnLinkedRotation` returns early when the pump is off, so an angle reported then is simply lost. Starting the pump also never re-evaluates the water flow. Re-reading the knob angle on touch is not practical, because the angle only arrives pushed through this message. So while the pump is off I record `shootWater = angle > 5.0f`, the same threshold used when it is on, and call `TurnOnOffWater()` when the pump starts. The recorded state also has to survive a full cycle: after the shot ends, a second touch with the knob still open should pour again.

The Toilet's Play and Pause branches call `drainAudioSrc.isPlaying` without a null check. With `drainSoundClip` set to null, that source is probably never created. The call then probably throws and aborts the update before the inlet valve's particle spray is configured. Guarding both uses of `drainAudioSrc` should be enough, but I still need to confirm that nothing else touches it unguarded.

In this test class I add three tests. The first builds both espresso and water buttons with their off clips nulled, touches them, and checks that the pump sound is playing after one second and silent three seconds later. The second sets the knob to 30 degrees before touching. It asserts that the stream plays immediately, has stopped after 3.5 seconds, and plays again on a second touch. The third builds a toilet with no drain clip, runs two frames, and pins the inlet spray's `startLifetime` at 0.3.